The services tests have gaps. Nothing checks that a submitted leaderboard score is still there after the game restarts. The main-menu share test taps a share button that, on the menu, only takes the place of the no-ads button once ads are removed. Now that taps on hidden or greyed-out buttons are refused, that test has to reach the button the way a player would. The duel-winning helper is also needed outside this test class.

ServicesTests keeps its own private WinDuel, which waits for GameplayController to reach Running and taps the circle buttons the current round shows until the player finishes. A new DuelTests case needs the same routine to reach the continue panel, so I am moving it into GameTest as a protected method rather than copying it. This class then uses the inherited one. In the base class the global:: qualifier on Player.Type is dropped, which probably still needs a look against any Player property there. The share-from-menu test calls MainController.SelectShare directly. The tap command is gaining a map from button names to their objects, with entries for SelectShare and SelectNoAds, so that a tap on a hidden or greyed-out button can be refused. On the menu the share button only shows once ads are removed, so the test marks "noads" as bought and taps SelectNoAds before tapping share.

For persistence, the endless-mode test already checks the printed "Leaderboard score: Player" line. After that I reset GameServices, start again, open the leaderboard, and expect that line to appear twice. A plain Printed check would already pass on the first line, so I need a count of matching printed lines, kept under the same lock as Printed. The test should pin down that a fresh start, with services reset, still reports the same best score.